The daily supplies shop screen fails whenever the store catalogue has no product for one of the two daily packages (table products 15168 and 15169). That happens when the catalogue hasn't loaded yet, or when the in-app id is missing from the storefront. The price lookup yields nothing, and reading the price from that throws. The screen never finishes setting up its purchase buttons. What's wanted is for the screen to open and set up normally in that case, with the affected price label simply left empty. The purchase flow for products that are present should not change.

In ShopDailyViewController, each purchase button's price comes from a lookup. The code takes the InappId of the table product (15168 for button 1, 15169 for button 2), calls SingleOrDefault on PlatformService's Iap.Products to find the ProductDesc whose Id matches, and reads LocalizedPrice off the result. This happens in four places. Two run in the branch that handles the owned-product list. The other two run at the end of the method, which per the existing comment covers the empty-list case where both packages are unowned. SingleOrDefault returns null when nothing matches, so the property read throws. Everything after it in the method is skipped, including the second button's setup.

The fix is to tolerate a missing product at each of the four sites. If the lookup finds nothing, the label's text becomes null, which the text component should probably render as empty. I'll update the comment above the first site so it says a missing product leaves the price empty. The duplicate-id case still throws, and the comment should keep saying so.

I'm not falling back to a raw number here. The other view that prices products this way keeps its existing costString when the store product is missing, so it shows the raw number. This screen has no such fallback value on hand; it only has the localized store string. An empty label is the honest result. I'm leaving the interactable flags alone. The buttons still become interactable even when their price is blank, and whether buying should be blocked in that case is a separate question that probably needs a look in the purchase handler.

A test should build an Iap.Products list that lacks one of the two in-app ids. It should run the setup both with an empty owned-products list and with a list that owns neither package. It should then assert that no exception escapes, that both buttons end up interactable, and that the missing product's label is empty while the other label shows its LocalizedPrice.